In TestOperationPass, the local that holds the index of the last operation to replay for each task is called `opecout`. The name is unclear and easy to misread as a count, even though the loop runs through it inclusively. It should read as what it is, with no change in behaviour.

Right now the loop over MissionTaches sets `opecout` to `m_TacheOperation.Count - 1` for every task except `_tacheId`. For `_tacheId` it takes `_operationId` instead. The inner loop then walks `j` from 0 up to and including that value. The comment already says it is the last operation index, and that an empty list gives -1 and so skips the loop. The name doesn't say that, though. It looks like "operation count", which invites someone to "fix" the `<=` into `<` and drop the last operation. Renaming it to `lastOperation` makes the inclusive bound read correctly.

I'm only renaming. I'm keeping the `<=` comparison, the -1 case for empty lists, and the `_operationId` branch as they are. The other files getting similar clean-ups of unclear locals (`__test`, `_opreationChlg`) don't depend on this one. A test should check that the same activities are visited as before, including the final operation of each earlier task and the current task's `_operationId`.